The add-item workflow that puts a file item into a panel builds its thread switches from calls named Background() and Dispatch(). These do not match the switching helpers the rest of the code uses, so the file does not build or resolves them inconsistently with neighbouring modules. I want this workflow to use the same shared background and UI-dispatch primitives as the other workflows, with its ordering unchanged: dispatch first, panel lookup, switch to background, then the access check and insert. The doc comments should name the real primitives too.

Today the add-item chain is a set of hand-written async steps. The entry step binds Dispatch() and hands off to ActivePanelWorkflow. That step reads the active panel through getActivePanel(FilePanel), then binds Background() and passes the panel on to InsertFileWorkflow. In the calculated branch, CalculatedInsertWorkflow is likewise bound after a second Background(). The file imports Misc statically, so these bare names have to come from there or from somewhere else in scope. The project's switching primitives live on Tabbles_decl as bg() and disp(), and a neighbouring module is being moved onto them in the same way. So the bare calls are probably either unresolved or resolved to something other than the shared helpers.

The need, then, is to point every switch in this file at Tabbles_decl.bg() and Tabbles_decl.disp(). I am qualifying the calls rather than adding another static import. This file already brings in Misc statically. A second static import that might expose similarly named members could make a call ambiguous or silently bind to the wrong one. Writing Tabbles_decl.bg() states exactly which primitive runs, and it matches how the other module's switches are being written. I am not restructuring the steps or changing which binder types wrap them: BindStep, DisposeBindStep and CalculatedInsertBindStep stay as they are. Only the computation handed to each changes.

Ordering is the part I have to keep intact, because the comments here make promises about it. The active panel must still be read before the background switch is bound, so the lookup runs right after disp() completes and on whatever context disp() leaves. Moving it into InsertFileWorkflow would put it on the background. In the calculated branch, the access check belongs to CalculatedInsertWorkflow and runs after its bg(). Any ordering rule there still lives in that class. Since I only swap the computation values in place, the sequencing is unchanged, provided bg() and disp() switch contexts the way the old calls were meant to. That is worth a quick look at their definitions.

The comments describe the chain by naming these calls, so they have to follow. Otherwise they would refer to functions the code no longer calls. I am updating the class summaries and the inline notes on ActivePanelWorkflow, on the entry step, and on the calculated branch. The wording stays the same apart from the names.

Beyond this file, other files using the bare names probably need the same treatment. One sibling module is already being converted. I still need to search for remaining Background() and Dispatch() call sites, and to check whether Misc defines such members that would now be dead. The file-length continuation in the other module follows the same pattern: only an existing file switches to bg().

A test should establish the order of the steps. getActivePanel runs after disp() and before bg(). The insert and the access check run after bg(). HighlightAndBringIntoView runs only after the insert finishes. In the calculated branch, the access check runs only after the second bg(). At minimum the project must build with every switch resolving to Tabbles_decl.